The root certificate screen of the installer still refers to service, install-mode, component, protocol, certificate-type, certificate-mode and validation-error names that the Dratavo.Connect common library does not define. The screens now live under Dratavo.Connect, so this screen should use that library's vocabulary. It should detect the management server install and updates, find the stored root and MS API token certificates, record the right root and server certificate modes, and show the matching message for each certificate validation error. Today the screen does not line up with the library it is built against.

This screen decides how the system root certificate is handled. Its instance getter reads whether the management server is being installed and compares `SetupMethod` against `InstallMode.UPDATE` and `InstallMode.ADDITIONALSERVICE_UPDATE`. When the management server is part of the install, it prefills from the database. It takes the first certificate for `ComponentType.WebApp` whose protocol is `Internal` and whose type is `Identity`. For CloudLink it fetches the MS API token certificate as `WebApp`/`WebApi`/`JWTBearer`. It records modes such as `SaveExisting`, `CSR`, `Import`, `Export` and `Generate`, and it maps validation errors like `FileNameEmpty` and `CertificateExpired` to messages. None of these names match what the Dratavo.Connect common library exposes, so the screen is out of step with the code it depends on.

The sibling screens are being moved onto the same vocabulary. The HTTP screens now use `ServiceNamesEnum.SOTICONNECTMS` and `SOTICONNECTFSS`, `InstallMode.UpdateVersion`, `Protocol.Http`, lowercase `CertificateType.root` and `server`, `CertificateSource.TrustStore`, and modes like `UseRootCert` and `UsePreInstalled`. This file has to follow. The management server key becomes `SOTICONNECTMS` in all three places: the install check, the prefill guard and the `ServicePrimaryDbMap` lookup. The root lookup becomes `ComponentType.ManagementServer` with `Protocol.Ssl` and `CertificateType.root`. The token fetch becomes `ManagementServer`/`server`/`MsApiToken`.

I am not adding translation shims or aliases. Each old name maps to exactly one library member, and a second naming layer would only drift again. The root mode branches line up one to one. Reuse-from-database becomes `UseExistingInDb` with `LoadFromFileUseExistingInDb`. Plain import becomes `ImportExisting` with `LoadFromFile`. Generate-and-export becomes `GenerateNewAndExport`, and generate becomes `GenerateNew`. The error dictionary keeps its messages and titles and only changes its keys. For example, `CantVerifyX509CertificateChain` keeps the verification-failed text, `CryptographicException` keeps "could not be opened", and `UnknownException` keeps "does not appear to be a valid certificate".

I will write the protocol fully qualified as `Dratavo.Connect.Common.Certificate.Protocol`. Inside this namespace, a bare `Common` can probably resolve to `Dratavo.Connect.Installer.Common` instead of the shared library.

One edge needs care. The library seems to have only `UpdateVersion` for updates, so `isRemotePAUpdate` and `reInstallingMSOnUpdate` now key off the same mode. Any update will set the remote-update flag, including updates that install the management server. How the getter combines those two flags still needs a look. The comment above the root lookup still speaks of the WebApp component's Internal Identity certificate and should be checked against the new filter. I also still need to look at other callers of these enums in files I am not touching here.

Tests should cover several things. Each validation error key must still produce the same message and title, because a wrong key silently falls through to whatever happens when `errorMap` has no entry. Each branch of the root choice must set the expected `RootCertMode` and `request.Mode`. Database prefill must run only when `SOTICONNECTMS` is installed. The root lookup must pick the first `Ssl`/`root` record for the management server component and must ignore records of other types.